The view with the restore-purchases button has no way to reach the game's credits. Players want a credits button on that screen that opens the credits view on top of the current one. That way the people who made the game are shown and easy to find.

This view already registers its buttons by child name with RegisterButtonAction, passing a press delegate and a release delegate. The restore-purchases button works that way, calling InternalPurchaseManager.BeginRestoringAllPurchases on release. I'll add a serialized _creditsButton GameObject and register it the same way. The press delegate stays empty, and the release delegate pushes the credits view through LayerManager.Instance.AddLayerOnTop, loaded by ViewLoader.Instance.LoadView with ViewsNames.CreditsView. Opening on release matches the existing buttons and gives no layer push on touch-down. That entry probably has to exist in ViewsNames, with a matching view the loader can find, and the prefab needs the reference assigned. If it is left unassigned, reading _creditsButton.name throws.

In the layer receiver, a began touch counts as consumed when it lands on any of the receiver's own colliders. Button lookup already skips names whose input is turned off, but that collider check does not. So a disabled button can still swallow touches meant for layers below. I'll pull the lookup into an IsInputEnabled helper. It treats a name with no recorded state as enabled. I'll use it both to filter the owned colliders and in the button-action loop. A test should check that a touch on a disabled child falls through to the layer beneath. It should also check that releasing the credits button adds one credits layer on top.